The managed message wrappers for profile intensity data in Valmerex.GoSdk.Messages have no way to reach the native GoSdk32 library. A profile-intensity message cannot report its sample count, per-sample data, camera index, exposure, source, width, X offset or X resolution, or its native type handle. We want the managed side able to read all of these from a native message, so that applications receiving profile intensity data from a sensor can use it.

The message classes sit in Valmerex.GoSdk.Messages. The native entry points they need are declared elsewhere, in a shared unsafe partial class Module1 under Valmerex.GoSdk, and each message file adds its own slice of those P/Invoke declarations. For the profile intensity message that slice is missing, so its wrapper has nothing to call for GoProfileIntensityMsg_At, _Count, _CameraIndex and the other accessors. Sibling message types such as range intensity, uniform profile, surface intensity, profile point cloud and uniform surface need the same kind of block.

I'll append a second namespace block at the end of this file and extend Module1 there, keeping the declarations next to the type that uses them. The pattern matches the siblings: DllImport against "GoSdk32", Cdecl, ExactSpelling, with the IntPtr self handle first. Count returns ulong. At takes a UIntPtr index and returns void*. I use void* rather than a typed pointer like the range intensity At's byte*, because the element layout is left to the managed wrapper. CameraIndex returns byte. Exposure and XResolution are uint, and Source, Width and XOffset are int. The type accessor gets an EntryPoint override so the managed name can carry an xx prefix and stay clear of any managed Type member.

The return types must match the native signatures exactly. This is a 32-bit library, so a wrong width for Count or for the UIntPtr index would quietly corrupt values. A test should open a captured profile intensity message and check that Count and each At element agree with the native data, that CameraIndex, Width and XOffset come back as expected, and that the type handle is non-null. The managed wrapper methods that call these probably still need a look.